The event sink that forwards TWAIN acquire, cancel and finish events to the AxTwain wrapper is cluttered: each handler builds a throwaway local for the event arguments, and the class has stray blank lines. Tidy it so the forwarding reads plainly, with no change in behavior.

Today AxTwainEventMulticaster keeps a reference to its parent AxTwain. In OnAcquire, OnCancel and OnFinish it creates a local EventArgs and passes it, with the parent as sender, to RaiseOnOnAcquire, RaiseOnOnCancel or RaiseOnOnFinish. The locals serve no purpose, and the blank lines are uneven: one trails inside the constructor, several sit after OnAcquire, and two trail inside OnFinish. This is a cleanup, not a bug fix. I'll pass a new EventArgs inline in each call, drop the extra blank lines, and put a single blank line between members.

The key thing to keep is the sender. It must remain parent and not the sink, so that form-side handlers see the wrapper control. The comment in OnAcquire explains this, and I'll keep it. I could switch to the shared EventArgs.Empty, but that is a small behavior change, since handlers would no longer get a fresh instance. So I'll keep new EventArgs() to stay strictly equivalent. The methods stay virtual and public, and no other file needs changes. A test only needs to confirm that each of the three events still reaches its AxTwain handler with the parent as sender.